The filter page never loads its leads. It deserializes the request URL as if that text were the JSON reply, so no results come back. Filtering should fetch and show the matching leads, and show "No Leads Found" when the reply has none.

Right now the handler passes string1, which is the built request URL, straight to JsonConvert.DeserializeObject<FilterModelDetail>. A URL isn't JSON, so deserialization throws and lands in the catch, or at best produces nothing useful. Either way data.success is never true, and lstFillterLstleads keeps its old items source. The fix is to await _clientHttp.GetStringAsync(string1) and deserialize that response body. This matches how the other lead loaders fetch first and then parse. The surrounding try block already catches failures, so a network error takes the same path a bad parse takes today.

Once real data arrives, a success reply with an empty data list would bind an empty list with no message. I'll set ZeroRecord.IsVisible from lstLeadsd.Count == 0, the way the sibling list pages now do. If success comes back but data is null, Count throws, and that probably still needs a look. A test should pin down that an empty success shows ZeroRecord, a non-empty one hides it, and a non-success reply keeps the previous list.